In the two move commands, the result of the object pick is stored in a variable named `preselected`. That name reads like a yes/no flag about preselection, but the value is the pick's `GetResult`. It should be named for what it holds, the same way in both commands. Behaviour should not change.

Both command methods call `Mover.Pick` with the localized "Objects to move" prompt, `false`, an out `GetResult`, the "Move" tag and `mode`. They cancel if nothing comes back and expand to groups when `s.Groups` is set. The out variable is a `GetResult`, yet it is called `preselected`. That suggests a boolean about whether objects were already selected, which it is not. I want a plain name, `res`, used the same way in both methods so they stay parallel.

Before renaming, I need to check the rest of each method. Any later reference to `preselected` must be renamed too. A later local already called `res` would clash, and probably so would one in a nested scope. I could use a discard if the value turns out to be unused. A name still keeps the result available for checking later, so I prefer the rename. There is no logic change. The check is that the project builds and that both commands still pick, group-expand and move the same way, with and without preselected objects.